When an existing meeting is saved as modified, its authorities are unregistered from the authorities service before the old meeting is deleted and re-added. If something throws before the old meeting has been deleted, the meeting is left in place but its authorities stay unregistered. Delegations then silently disappear from a meeting that still exists. On that failure path, the authorities that were already unregistered should be registered again, so the meeting ends up as it was before the save attempt. The caller should still get an execution error, and any problem while restoring should be logged.

In the `ObjectState.Modified` branch, I loop over the meeting's authorities and call `_authoritiesApi.AuthoritiesUnregisterAuthority` for each one. Then I call `RemoveMeeting(meeting.Id)` and insert the meeting again. Any exception goes to a single catch that logs "Error while deleting old meeting to save new meeting" and returns `ExecutionError`. The catch never undoes anything. A throw from the unregister loop or from `RemoveMeeting` leaves the old meeting intact but with some or all of its authorities gone from the external service. The service call is not part of any database transaction, so I have to compensate by hand.

I'll keep a list and add each authority to it only after its unregister call returns. If the loop fails partway, only the ones actually unregistered are re-registered. A `removed` flag is set right after `RemoveMeeting` succeeds. The catch re-registers only while that flag is false, because once the old row is deleted the meeting id no longer refers to an existing meeting. A failed save after removal remains an unhandled gap that needs separate work. Re-registration runs inside its own try/catch that only logs, so a failure there does not hide the original error. The method still returns `ExecutionError` either way.

The new helper builds `CoConServiceApiClient.Model.AuthorityData` from each `Authority`. Null start or end times fall back to `DateTime.Now`, and the type is cast straight to `TypeEnum`. I still need to check that the two enums line up and that `UserFrom` and `UserTo` are always loaded. If either is null, the inner catch will only log the failure. Tests should cover three cases: `RemoveMeeting` throws and every authority is re-registered with the original meeting id; the second unregister throws and only the first is re-registered; a throw after removal causes no re-registration.